Several dialog forms in the toolbox route every condition through a throwaway local boolean before testing it. The pattern is `bool flag = …; if (flag)`, with variants named flag2, flag3 and checked2. These names say nothing, and a reader has to jump back a line to learn what each branch tests. The wanted result is that each `if` states its own condition inline, so the offset and distance logic reads directly. Behaviour must stay exactly as it is now: parsing, doubling, wording choices, validator reset and disposal.

In this form, each decision is first stored in a local and then branched on. The distance getter stores the result of `double.TryParse` on `tbDistance.Field.Text` in `flag`. The append handling copies `chkAppend.Checked` into `checked2`. The reference-line setup chains `flag`, `flag2` and `flag3` for `centerLine == null`, `centerArc == null` and `num < 0.001`. The validator reset stores `rdbOffDis.Checked && tbDistance.Text != "0"` and then tests `!flag`. `Dispose` does the same with `disposing && components != null`. None of these locals is read a second time, so they only add noise and meaningless names.

My plan is to move each expression into its `if` and delete the local. The alternative would be to keep the locals under descriptive names. That would still leave a declaration between the reader and the branch, and a single-use boolean does not earn it. The same cleanup applies in the sibling forms, which repeat the identical `Dispose` shape and the same single-use flags, so all of them should end up consistent.

The details have to be preserved exactly. `TryParse` must still write to `num` before the branch reads it. Moving the call into the condition keeps the order, because the out argument is assigned during evaluation. The negated validator condition needs explicit parentheses, `!(A && B)`, so the negation covers the whole conjunction and not just `rdbOffDis.Checked`. The 0.001 threshold stays a strict less-than. `chkAppend.Checked` is read before it is set to false, so inlining the read changes nothing. Evaluation order and short-circuiting are identical in every case, so I am changing no logic.

A test should pin behaviour at the edges. Non-numeric distance text should yield zero. With doubling ticked, 500 should become 1000 and the box should come back unticked. With no reference line, the text should read the zero-distance wording. A centre distance just below 0.001 should pick the arc wording, and one at 0.001 should not. The validator should be replaced when distance offset is unchecked or the text is "0", and kept otherwise. Calling `Dispose(false)` should leave `components` untouched.